On the website admin page, saving edited site details or saving a site's viewing password acts on whatever site id the form posts back. An owner can therefore change the name or password of a site they don't own. Both saves should refuse sites outside the user's rights, leaving those sites untouched.

Both btnEditSave_Click and btnSaveUser_Click take the target site from hdfWebId.Value, which is a hidden field the browser sends back. They then write through WebSites and Users with no check of the current login's rights over that id. The listing and the PostBackLink flows set the field correctly, but nothing stops a different id from arriving. I'll call the existing Fun_Power.chkPower with hdfWebId.Value as the first statement of each handler, before any model is built or any BLL call runs. The project already uses that helper for per-site rights. It probably redirects to admin_Master_Error.aspx when the check fails, so the rest of the handler never runs. Checking in page load instead wouldn't cover the posted value.

Tests should log in as one owner, open the edit and password forms, and post another owner's site id. The response should end at admin_Master_Error.aspx. The other site's WebName must stay as it was, and its user must still log in with its old password.